When the plain block in the explosives scene is wrecked, it leaves only a debris burst that does nothing more. The leftover debris should be a physical pile that fast-moving bodies can strike and that makes a sound on hard impacts. Without this, the debris-collision behaviour goes unexercised in the scene.

Right now AddExplosives gives the "Plain" level block a BasicBlockEffect whose effect is BurstPrefab("Debris"). That is only a visual burst, so nothing can collide with what the wreck leaves and the debris sound behaviour never runs. I want the spawned effect to be a real object. I build it from Driver.Prefab(Burst("Debris", 0f)) rather than BurstPrefab, because I need to attach components before handing it over. Then I add a BoxCollider2D sized 1.5 by 1, a Rigidbody2D so it can be struck, and a DebrisHandler with a generated AudioClip as CollideSound. I still need to check whether the 0f argument to Burst behaves the way I expect for a pile that should stay around.

The clip comes from AudioClip.Create, so no asset has to exist. Whether the sound fires only above a speed threshold is up to DebrisHandler, and that still needs a look. A test should wreck the block and check that the spawned effect has a collider, a rigidbody and a handler with a non-null CollideSound. It should also check that a fast impact plays the sound and a slow one does not.